The accumulated position outputs on the robot drivers add each scan's motion as if the robot never turned. After a quarter turn, driving straight still grows X rather than moving along the new heading, so every running total drifts from where the robot actually is. Separately, when a sensor packet stalls past the read timeout and the rest of it then arrives in several pieces, that scan should fail, take in the whole remainder, and leave later scans in step. The Roomba tests should pin both behaviours down, including how long the stalled scan may take.

The fake device in these tests, PiecewiseDevice, has two separate ways of answering. When StallAfter is above zero, it sends the first StallAfter bytes, sleeps 750 ms, and then sends everything that is left in one write. Otherwise it sends the packet in the listed pieces with a 20 ms gap before each one. Because of that split, a stalled answer can never be followed by a remainder that comes in pieces. That is the case I need to exercise: a driver that gives up at its 500 ms read timeout has to take in a remainder spread over several writes within the same scan, or the next scan starts partway through a packet.

I am folding both paths into one loop over the pieces. Before each piece it waits 750 ms if that piece starts at StallAfter, and 20 ms otherwise. The at > 0 guard means a StallAfter of zero never stalls before the first byte. StallAfter is still cleared after the first answer, so only the first scan stalls. One consequence is that the stall only happens at a piece boundary. The existing stalled test therefore changes from a single 26-byte piece to pieces of 10 and 16 with stallAfter 10. The new test, TheRestOfAStalledPacketArrivingInPiecesIsDrainedInOneScan, uses pieces of 10, 8 and 8. The summary comment on StallAfter needs rewording to describe this.

A scan that only reports a failure is not enough. It could fail at the timeout and leave the tail in the buffer, and the following scans might happen to resync anyway. So the stalled scan must also take between 450 and 1200 ms. The lower bound shows it waited out the timeout. The upper bound shows it did not wait through another full stall cycle. Scan probably returns the elapsed milliseconds, which is what the range is checked against. After that, the three following scans must still decode the left bump in time. The Create tests get the same bounds with a stopwatch around activate, so the two drivers are held to one rule.

For position, the accumulation adds the per-scan X and Y directly into each total and sums yaw separately. That is correct only while the heading is zero. The fix is to rotate each delta by the heading of the total it is added to before adding it. It has to be each total's own yaw and not one shared heading, because the four totals reset independently and can disagree about which way is forward. Yaw is still summed without wrapping, and the rotation handles a yaw past 2π without trouble.

The test should be one shared check that the Roomba, Create and Sim suites all call, so I am putting TurnThenDrive here next to the device helper. It takes the position module and a way to feed a delta of distance and angle. It feeds a quarter turn, then 0.1 m straight twice, and runs one scan per step. It sleeps 110 ms before each activate to get past the 0.1 s scan period, since a module probably skips a scan that comes too early. It then reads output 2, the first running total. That total must be X 0, Y 0.2 and yaw π/2, all to six places. Plain summing would give X 0.2 and Y 0, so this separates the old behaviour from the new.

For the Roomba, the feed writes distance and angle into DeltaPosition[0] and [1] on a fresh Roomba, and the check runs against RoombaRobotPosition2D. The Roomba driver's accumulation probably needs the same rotation as the Create and Sim position modules, and I still need to check that it rotates all four totals, not just the first.